When Falling Phantoms starts, the routine that hides avatars without an AI component also hides the local player's avatar whenever it has no AI. The player cannot see or use their own character. Every non-AI avatar other than the local player's should still be hidden.

DisableNonFPAvatars walks the actors array and deactivates every game object that has no FallingPhantomsAI component. The comment above the call admits the local avatar is hidden too unless it carries one. The local player's avatar normally has no AI, so it gets switched off along with the bystanders, and the player loses their own character at game start. I could add an AI component to the player or reactivate _player after the loop. The first would muddle player and AI logic. The second would briefly disable the object, and any OnDisable work it runs would probably cause side effects.

The cleaner fix is to skip the actor whose gameObject is _player inside the same condition. I also need to rewrite the comment so it states the new rule. One edge case: if _player is null at this point, the comparison never matches and behaviour falls back to today's, so I should check it is assigned before the call. A test should confirm that after setup the local player's avatar stays active, other avatars without an AI are inactive, and AI avatars stay active.